Two business-object classes in the DallaDex.Management.BusinessObjects namespace override Equals to compare fields, but GetHashCode still returns the inherited identity hash. As a result, two objects that are equal can produce different hashes. This breaks dictionary lookups, HashSet deduplication and LINQ Distinct. Each class's hash code should agree with its own Equals, so that equal instances always hash alike.

Both classes currently return base.GetHashCode(), which is the object-identity hash. The doc comments already admit it ignores the compared fields and is not consistent with Equals. The first class's Equals probably compares m_domainName, m_dataSourceId and m_dataSourceType. The second class probably adds m_username, m_password and m_port. I should confirm both Equals bodies so that each hash uses exactly the fields that class compares, no more and no fewer. If the hash used a field that Equals ignores, equal objects could still hash differently.

I'll use the standard 17/31 multiply-and-add combiner inside unchecked, so overflow wraps instead of throwing. Null reference fields contribute 0. I'm not using a helper like HashCode.Combine, because it may not exist on the targeted framework. One caveat: if these fields are mutable through setters, an instance's hash changes after it is stored in a hashed collection. Callers should probably treat keyed instances as fixed. Tests should check that two separately built instances with identical fields are equal and hash alike, that null names and types don't throw, and that both instances collapse to one entry in a HashSet.